Some FTP client behaviours have no tests yet. With two handlers on FileProgressEvent, both should fire. A text upload in ASCII mode, with UseBinary off, should download back with its accented characters intact. An upload onto a name that is already a directory should fail quickly with an FtpException rather than hang. Tests should lock these in so regressions are caught.

The upload test class covers binary uploads and async progress, but nothing checks the three cases above. I don't want to assume how the library raises progress events, converts text in ASCII mode or handles a refused STOR. Those paths still need a look. So I'll write one test that drives all three against the test server and asserts only what a caller can observe.

I'll attach two handlers and count with Interlocked.Increment, because the event may be raised from another thread. I'll assert at least 2, not an exact number, since the count depends on how many chunks the transfer reports. The text sample has umlauts, "ß", "é" and Environment.NewLine. That makes a round trip through UTF-8 bytes expose both encoding damage and line-ending changes, and upload and download run on the same machine, so the text should come back unchanged. For the refused upload I'll create a "taken" directory and upload to that name. I'll assert FtpException, and that it arrives in under 10 seconds, so a client stuck waiting on the data connection fails the test instead of hanging it. FreshDirectory keeps the test isolated. Alongside this, the listing and directory-download tests get range cases checking that directories are left out when not asked for.